Messages raised while expanding color arrangements currently carry the generic Error evidence kind. Examples are a color arrangement with a warp function, an unsupported control column or needle data, a region that cannot be found, and arrangements that carry warnings. Because of this, consumers cannot tell them apart from other errors when filtering, grouping or presenting evidence. I want every color-arrangement expansion message to report the dedicated ECA evidence kind. Their message kinds, parameters and pins should stay as they are, so color-arrangement problems can be recognised as one category.

Each constructor of ECA_CaWithWarpFunctionFoundMessage passes EvidenceMessageKind.Error to its base, along with ProcessUnitExpandCaMessageKind.ECA_CaWithWarpFunctionFound and true. There are three: one with a single selection query and a nullable pin, one with a query list and a single pin, and one with a query list and an optional pin collection. The sibling messages are built the same way: ECA_CaNotSupportedControlColumnData, ECA_CaWithWarnings, ECA_CaRegionNotFound and ECA_CaNotSupportedNeedleData. The problem is the severity-like Error kind. It lumps all of these in with every other error, while the ECA_ prefix and the ProcessUnitExpandCaMessageKind values already mark them as one family. The evidence kind should say that too.

I will switch the first base argument to EvidenceMessageKind.ECA in every overload and leave the message kind and the trailing boolean alone. ECA_CaWithWarningsMessage keeps false there, which matters if that flag drives how blocking the message is. I considered deriving the category from the ProcessUnitExpandCaMessageKind at the consumer instead. But that spreads knowledge of the kind enum into every reader, and the evidence kind is what is passed to the base here, so it should carry the category. All overloads must change together, or a message's kind would depend on which constructor a caller happened to use. The bodies stay as they are, including the CaName.ToString() call that throws on a null name.

Anything that currently treats these messages as errors by checking EvidenceMessageKind.Error probably needs a look. That includes counters, UI filters and "has errors" gates, which may have to treat ECA explicitly. The ECA member of the enum needs to exist, since the other changed files already use it. A test should build each message through every overload and check that the evidence kind is ECA. It should also check that the message kind and the boolean flag are unchanged, and that CaName and the pin positions are still recorded.